When the zoom setting changes, the main form's own size does not land on the expected value: it should be exactly the original width and height times the zoom factor. Returning to "Zoom 1.0" should bring it back to its original size, so zooming never leaves the window distorted.

Today resizeControl sets a control's Width and Height (and Left and Top for anything that is not a Form) from the stored originalType values times currentZoomsize, and only then assigns the new Font. On a Form, assigning a font after the size is probably what triggers its own font-based rescaling. That rescaling would adjust the dimensions just set, so the window ends up at some size other than o.width and o.height times the factor. Child buttons are covered by the existing checks, but the form's own size is never asserted.

The simplest fix is to assign the font first and then write the exact size and position, so the explicit values come last and win. I prefer that to turning off or compensating for the form's scaling mode, which would touch designer settings on every form. Children recurse afterwards as before, and UserControls still exit early.

The test should record form.Size and select "Zoom 1.2". It should assert the size equals CInt of width and height times 1.2, then after "Zoom 1.0" assert the original size comes back.